When the backend is unreachable and the user opens a message's details from the inbox, the loading popup stays on screen and blocks the page. A failed load should dismiss the popup so the user stays on the message details page and can keep using the app.

In the view model's load method, the loading popup is shown before the request. The catch block logs the exception and rethrows, and its comment says outright that the popup is not hidden on failure. `HideLoadingPopupAsync` is only reached on the success path. So when the server refuses the request, the popup stays up. I could wrap the work in a finally, but the success path already hides the popup after the try, so calling it twice would need care. The smallest change is to hide the popup in the catch before rethrowing, and to keep the rethrow and the logging.

The other failure I expect in this flow is marking a message as viewed when the id has no stored row. `SetViewedAtAsync` would dereference null there, so it probably should just return. The test starts Ana's phone and goes to Messages and the channel. It then stops the server through a new phone helper and taps More details. It asserts that the screen reads as AppInboxMessageDetailsPage, with the popup gone and nothing crashed.